The engine class that sends and reads SMS spells out its mode and storage names as bare string literals in many places: "MODEM", "SIM", "BOTH", and the AT memory codes "SM" and "ME". The same values are repeated in the default send mode, both GetAllSms paths, the send paths and the alert path. A typo or a later rename in one spot would quietly break one branch while the others keep working. I want each of these values to come from one shared definition, with no change to behaviour, so the code stays consistent and is easier to maintain.

Today the engine compares SendSmsByPrivate, the sendBy argument and SmsStorage against literals such as "MODEM".ToUpper(), "SIM".ToUpper() and "BOTH".ToUpper(). It then passes the raw AT storage codes "SM" and "ME" into GetAndProccessAllSms and GetAllSms. The constructor sets the default send mode to "MODEM". The alert path calls SendSms(sms, "MODEM") so that an alert always goes over GSM. The same few words appear in more than a dozen places. Nothing checks that they agree, and that is the weakness I want to remove.

I plan to route every one of these through a constants holder, SmsPCoreConst, using Modem, Sim and Both for the user-facing modes and AtSimMemory and AtPhoneMemory for the AT storage codes. Since no other file changes, those members probably already exist. Before relying on them I still need to confirm two things: that Modem, Sim and Both hold exactly "MODEM", "SIM" and "BOTH", and that AtSimMemory and AtPhoneMemory hold "SM" and "ME". If any value differs, even only in case for the AT codes, behaviour changes. The AT codes go to the modem as they are and are not upper-cased first.

I am keeping the comparison pattern as it is, with both sides passed through ToUpper. A case-insensitive string.Equals would be cleaner, but that is a separate change. Keeping ToUpper on the constant side also keeps matching case-insensitive even if a constant is ever defined in mixed case. I am also leaving the structure alone: the storage checks stay as separate ifs rather than else-ifs, and the IsSimMemory toggle shared between the two GetAllSms overloads stays as it is. The comments there describe that behaviour, and this task is about the literals only.

Some spots need a closer look. The constructor still sets SmsStoragePrivate to the literal "ME". That value looks like an AT storage code rather than one of the SIM/MODEM/BOTH modes, so I want to check which constant, if any, fits it before changing it, and I will not treat it as part of this pass. The comment near the alert path still says "MODEM" in prose. That is fine, because it describes the value and is not code. Any other code in the project that compares against these same literals may drift if it is not updated to match, so it still needs a look.

The edge cases are about matching. SmsStorage values such as "sim" or "Both" in mixed case must still work, and a value outside the three modes must still return an empty collection. For sending, only the modem path should take the busy lock and open and close the port. A gateway send must still skip both, and the finally block must still close the port only when this method opened it. Alerts must keep going by modem, so that a failed alert cannot loop back into the gateway notification path.

Tests should check the following. A new instance reports MODEM as its send mode. GetAllSms with storage BOTH alternates between the SIM and phone memory codes on successive calls, including when the calls are spread across both overloads. SIM always reads "SM", and MODEM always reads "ME". Lower-case storage and sendBy values behave the same as upper case. Only a modem send, and not a gateway send, touches the busy lock and the port. A further test should check that the constants hold exactly the values the literals had.